New bills don't line up with the current bill tables. The new bill's number goes into a field the master table no longer uses, and the detail rows are looked up by a column that doesn't link them. Details then fail to load and new bills show no number.

When a new bill is started, the code fills a new master row and writes the new bill number into 单据编号. It then clears detailtable and reloads 单据附表 by matching 单据guid against the first column of the first row of temptable. The save and reopen code elsewhere now uses 单据主表 with 数据编码 as its key, and links details through 联系用ID. So this lookup keys on the wrong column. It probably returns nothing, or the query fails. The bill number also lands where the master table doesn't expect it; the table's bill-number column is probably fbillcode.

I am renaming the two columns in place so they match the schema used by reopen and reopendetail. I am not adding a mapping layer. I keep the quote-doubling on billguid and the ordering by 列2. I still need to check that temptable's first column really holds the value stored in 联系用ID. A test should create a new bill and check that it carries its number in fbillcode and that its detail rows load through 联系用ID.